The job-resource models each pick their resource type ID from a different enum. Examples are JobResourceType.JobResourceTypeInspectionLevel, InspectionLevelModel.JobResourceType.RECINSPECTIONLEVEL, PrintType.PRT_TRAPPING and JOB_RESOURCE_TYPE.PAGINATION_1. This makes it hard to check that the same resource gets the same ID everywhere. All job-resource code should take its type ID from one shared definition.

In this file, getDefaultDetectLevel, GetJobResource and Apply all build the inspection-level type with (int)JobResourceType.JobResourceTypeInspectionLevel. That value goes to GetDefaultJobResourceList and GetSelectJobResourcList, and probably to the apply call as well. Elsewhere, InspectionLevelModel and its copy/list helpers use InspectionLevelModel.JobResourceType.RECINSPECTIONLEVEL for the same resource. Trapping, imposition and pagination each use yet another enum. Two names for one resource can quietly drift apart. I am replacing each of them with SettingCommonModel.JOB_RESOURCE_ID rather than choosing one of the existing local enums. The local enums are each used by only some of the models, so none of them is the shared source. Here that means INSPECTION_LEVEL at all three sites.

The main risk is that the integer value changes. The service calls need INSPECTION_LEVEL to equal what JobResourceTypeInspectionLevel and RECINSPECTIONLEVEL meant, and I still need to check that. The same check applies to TRAPPING, whose call site comments give it as 4, and to the import dialog. There the AccelFont check becomes LCDS, and that value also indexes ChangeFilter. Once no callers remain, the old local enums can probably be deleted. A test should pin the numeric values of the shared IDs, and should confirm that inspection-level default/select/apply calls pass that same ID.